At startup and when listing or printing designs, the program cannot find its own files (kdvlist, the .HED/.DES layouts, TORRIFEN.sdf, ayarlar.ini) when it runs as a normal desktop .NET process, including under the test runner. The folder it computes is not a usable file path. These files should be found beside the executable, and the design list should show plain names like "Fatura".

In MdlMain, both InitSettings and DizaynListele build the program folder with Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). On desktop .NET, CodeBase is a file: URI rather than a plain path. So File.Exists on the kdvlist path and Directory.GetFiles for "*.HED" are handed something that is not a real folder. Assembly.Location gives the plain on-disk path of the loaded assembly, which is what every caller here wants.

DizaynListele also strips the folder with s.Replace(klasor + "\", ""). That breaks silently if the separator or casing in the returned path differs from klasor. Path.GetFileName says what is meant, and the existing Substring then drops ".HED". The same CodeBase expression appears in FrmSiparisListe, FrmIadeListe, FrmFaturaListe and FrmAnaMenu (where it is used for the .sdf and Synchronizer.AppPath), so all of them must switch together. Otherwise one form would look in a different place than MdlMain.

Tests should run the start-up from the test bin folder. They should check that a kdvlist placed there is read, and that DizaynListele returns names without the folder or extension. They should also print through DosPrint using a .HED/.DES pair written beside the assembly.